The room list window code and its related windows don't compile or behave reliably wherever object references get passed straight into the Vulcan runtime's usual-typed APIs. This happens in Empty checks on the tab window and in passing a "nothing" selection to the tab window's Load. The goal is for these call sites to use proper usual values, so that "no tab window" and "no selection" checks keep their intended meaning.

In RoomItemListWindow, the code calls Empty(oTabWindow) with a typed RoomTabWindow reference. This happens when deciding whether to switch to the DETAIL tab, and again before creating a new RoomTabWindow. When more than one room is selected, the code also calls oTabWindow.Load(null, true). Empty expects a __Usual, and the tab window's selection handling tests oSelection against null. So passing a C# null to Load, or relying on the compiler to pick an implicit conversion, is fragile: null may not become NIL. I'll wrap the object in __Usual.op_Implicit explicitly and pass __Usual._NIL in place of null, rather than add overloads of Empty for object types.

The same pattern is used in the other windows: HideRoomCoreTab, both QueryClose overrides, ConsignationViewWindow, RoomTabWindow, and LogFilterDialog. They need the same treatment so null and NIL comparisons stay consistent. A test should pin down three things. A window with no tab window created yet must still create one on first switch. Multi-room selection must load NIL, with LoadMultiple not called on a null array. HideRoomCoreTab must return early when the tab window is unset.